The speed-trial tests start a race by firing raw UI events such as "accept_silver" and "accept_bet" straight at the game manager. Nothing checks what Charlie actually says or which buttons he offers. A broken dialog, a wrong stake or a missing option would go unnoticed. The tests should drive the trial the way a player does: read Charlie's medal question and his stake offer, press the buttons shown, and confirm the stake quoted for each medal. That way the dialog text and the stake amounts are covered by the tests.

Today `Trial(medal)` calls `Enter<SpeedLap>`, which probably puts the car on the BulletRun track and adds the race in one step. It then posts `accept_<medal>` and `accept_bet` as UI events. This bypasses whatever HUD dialog Charlie shows. The test would still pass if the dialog offered different buttons or quoted a different stake.

I want the test to watch the dialog. That means the dialog UI has to exist before the race is added, because adding the race is what opens Charlie's question. So I split the steps: call `OnTrack` with the same setup, create a `DialogUi` on the scene's HUD, then call `RaceManager.Instance.AddRace("HitTheSpeed")` and cast the result to `SpeedLap`. The time-lap and challenge tests are moving to the same pattern.

After that I assert the whole prompt and its buttons: "Back", "Bronze", "Silver", "Gold". Then I press the medal by its label and check the stake line ("The stake is $…. Beat the speed and you get twice that. Ready?") with "Back" and "Go". Last I press "Go". Asserting the exact wording pins both the text and the order of the buttons.

The callers now pass button labels ("Silver", "Bronze") and the stake they expect. Silver should quote 600 and bronze 300. The silver test already checks the balance after the trial (4400), and that stays as it is. The timing of the start sequence after pressing Go also stays the same: `Wait(2.9f)`, then `WaitFor("Start")`.

One edge case is the path where the player cannot afford the stake. The time-lap tests cover that, so I won't duplicate it here.